Subprojects read from an MPP file's subproject list are not found when the import looks them up by the owning task's unique id, so subproject links are lost on import. Each entry should be registered in SubProjectsInfo under the task unique id it belongs to.

In processSubprojects I build a KeyList(0x40) and, for each item, fill a subproject info object with SetValue from its keys. I then number it with ID = i + 1 and add it to file.SubProjectsInfo under info.TaskUniqueId, skipping duplicates. The record's task uid arrives through SetValue as TaskUID, but TaskUniqueId is never set from it. So every entry probably lands under the same default key, and the ContainsKey guard drops all but the first. Import looks entries up by the task's unique id, so it misses them.

The smallest fix is to copy TaskUID into TaskUniqueId after the keys are applied and before the dictionary check. That keeps ID numbering and the duplicate guard as they are. I'm not changing the keying to use ID, because Import looks entries up by unique id. A test should load several subprojects and check that each one is keyed by its task's uid. I still need to check what TaskUID holds when the key is missing.